The finder's filter screen and the search query it builds misbehave in several ways. A finder type whose display name has no config, or has a duplicate one, makes building the filter string fail. A missing distance entry breaks the query. Kilometre radii are wrongly treated as miles. Text filter values with spaces or symbols corrupt the query. Checkbox filters from different groups are merged under one parameter. Filter tabs for the selected type can be hidden. A preselected radio option matches every option whose text contains it. All of these should work correctly, so that searches return what the user asked for.

Several separate problems all land in how this class turns the filter UI into a query string, so I'll fix them together. First, the filter string is built from `FinderSettings.TypeConfigs.Single(x => x.DisplayName == finderTypestitle)`. `Single` throws when no config matches or when more than one does. The surrounding try then swallows the whole filter build. I'd rather take the first match with `FirstOrDefault` and skip the filter groups when nothing is found. A missing config should just mean no filters, not a broken screen.

For the radius, the query reads `DistanceKeyValue[DistanceKey]` directly. A dictionary indexer throws when the key isn't there. In the miles branch, `Convert.ToDouble` also throws on text it can't parse. I'll read the value once with `TryGetValue`. The kilometres branch appends that text, as it does today. The miles branch uses `double.TryParse` and only adds the radius parameter when parsing succeeds, so a bad value drops the radius instead of aborting the query. The distance multiplier further down has the opposite problem. It always multiplies by 1.60934, even when `LocationConfig.DistanceMeasure` is kilometres. That inflates the distance for kilometre configs, so I'll apply the conversion only for `DistanceMeasurement.Miles` and use the raw value otherwise.

Text filter values are concatenated straight into the URL. Anything containing `&`, `=`, spaces or non-ASCII characters will split or corrupt the parameters. Wrapping `item.Value` in `Uri.EscapeDataString` handles that. Checkbox filters are the bigger logic bug. Every selected checkbox is joined with `+` under a single `queryParam`, no matter which group it came from. The keys in `CheckboxFilterKeyValue` appear to be pipe-separated, with the finder type first, the parameter name second and the value third. That layout is inferred from how they're split, so I should confirm where the keys are built. I'll group the selected entries for the current finder type by the second segment. Then I emit one parameter per group, with its third segments joined by `+`. I'm keeping the existing `param.IsNotNullAndEmpty()` guard, so nothing is emitted when nothing is selected.

Tab visibility compares each tab's `ClassId` to `finderDisplayName`. A finder type can probably have more than one config display name, so tabs belonging to the active type get hidden. The right test is whether any `TypeConfig` has `Type == finderTypes` and a `DisplayName` equal to the tab's `ClassId`. Tabs with an empty `ClassId` stay always visible, as now.

Radio preselection uses `PrevalueSelected.ToLower().Contains(item.Text.ToLower())`. A prevalue like "Under 18s" would therefore also check an option called "18s". Several options in one radio group could end up checked. An exact case-insensitive comparison is what's intended, so I'll compare the lowered strings for equality.

Tests should cover these cases:
- A display name with no config, which should yield an empty filter string rather than throwing.
- A missing distance key, and an unparseable miles value, which should produce no miles radius.
- Kilometre configs, where the multiplier should not be scaled.
- A text value with `&` and spaces, which should come out percent-encoded.
- Two checkbox groups, which should produce two distinct parameters.
- A type with multiple display names, which should show all of its tabs.
- A radio prevalue that is a substring of another option, which should check only the exact match.